In the clustering code that builds a tour sequence, the local variable that joins bin info, chip numbers and descriptions is named `bi`. The name says nothing, so readers of the join logic, and of the later assignment to `tourSequence.BinInfo`, have to work out what it holds. A comment in another method also refers to `bi.Length`. The variable should get a self-explanatory name that is used everywhere it appears, comment included, and behaviour must stay exactly the same.

The method starts a string from `binInfo`. It then appends `binChipNumbers` and `binDescriptions` in turn, each only when it is not null or empty, and puts a single space in front of a part only when the string already has content. The result goes into `tourSequence.BinInfo`. All of this uses the two-letter name `bi`, which is easy to confuse with `binInfo` or `binIds` nearby. I'm renaming it to `combinedBinInfo` because that says it is the joined value and keeps it apart from the raw `binInfo` parameter. I'm keeping the joining logic as it is, rather than moving it into a helper or using string.Join. That keeps this a pure rename with no chance of changing the spacing.

Every use inside the method has to change: the declaration, both `Length` checks, the space and part appends, and the assignment to `tourSequence.BinInfo`. The comment in the later method that builds a StringBuilder also mentions `bi.Length`, so that comment is updated too, or it will point at a name that no longer exists. The variable is local and nothing outside the method can reference it, so no other code needs to change. A test is hardly needed, but it could check the example in the comment: "1x 120 wö" plus "A1,A2" gives "1x 120 wö A1,A2". It could also check that empty parts add no extra spaces.